The page hands item numbers as SQL literals such as 'A''1' for A'1. One GetItemFromBaseByID reads them back into plain numbers, but the other GetItemFromBaseByID uses them as they come, so quoted numbers match no item. Both lookups should read the page's literals alike, and in one place.

In this file GetItemFromBaseByID takes each entry of itemNos, trims it, and, when it is longer than one character and starts and ends with a single quote, drops the outer quotes and turns doubled quotes back into one. The result goes through In("n", ..., ps) as parameters. The other class with a GetItemFromBaseByID passes itemNos to In unchanged, so a literal like 'A''1' is bound as the whole quoted text and matches nothing. I am moving this inline logic into a shared static Unquote next to Split and calling it from both methods. That keeps one rule for page literals instead of a second copy that could drift.

Unquote has to keep what the inline code did. A null list gives no values. A null entry becomes "". A lone quote character stays as it is. Unquoted numbers pass through trimmed. A test should pin down 'A''1' becoming A'1, a plain A1 staying A1, a null list producing an empty IN list, and surrounding spaces being trimmed.